The polygon clipper code is hard to read and maintain. Its contour walks carry throwaway temporaries such as `next`, and the cleanup loop in the catch block hides its work inside the loop header. It also has a redundant cast to `SweepEvent`, a copy of `this` in `EdgeVector.CompareAngle`, and fully qualified generic collection names. I want this file tidied the same way the surrounding files are being tidied, into plain idiomatic C#. Clipping results, error-path cleanup and the reset of visited flags must behave exactly as they do now.

Every circular walk over contours in this file uses the same pattern. It declares `Contour next`, and at the end of each pass it sets `next = contour.tailContour; contour = next;` and tests `while (next != first)`. This appears in the finally block of the clip routine and in `BuildEdges`, `UpdateBounds`, `ClassifyContours` and the collection loop that makes copies. Since `next` and `contour` always hold the same value when the condition runs, I can advance with `contour = contour.tailContour` and test `contour` directly. The iteration order and stopping point stay the same. `ClassifyContours` stops at `stop` rather than `first`, and that sentinel stays as it is. The other files in this cleanup apply the same rewrite to vertex, polygon and edge-ring walks, so this file will match them.

The catch block is the odd one out. It declares `current`, puts `current = pending` in the loop body, and puts both `pending = pending.nextContour` and `current.RemoveAllVertices()` in the iterator. The effect is that each pending contour gets its vertices removed, one by one, until the list ends. I'll write it directly: call `pending.RemoveAllVertices()` in the body and advance in the iterator. There is one small difference in order. The current code reads `nextContour` before clearing the contour, and the new form clears first and then reads the link. That is only equivalent if `RemoveAllVertices` leaves `nextContour` alone. I need to check that method before committing. If it does touch the link, I'll keep a local for the next pointer.

In the stage-selection code, `((SweepEvent)node).Point` casts a node that is a `ChainNode`, and `ChainNode` derives from `SweepEvent`. The cast is redundant as long as `ChainNode` does not hide `Point` with its own member. If it does, dropping the cast would silently switch which property gets read. I'll confirm there is no such member before removing it.

`CompareAngle` copies `this` into a local `self` and reads `Quadrant()`, `DeltaX` and `DeltaY` from that copy. Because `EdgeVector` is a struct, the copy only matters if one of those members mutates state. They look like pure reads, so using `this` directly gives the same cross product and quadrant difference. I'll still check `Quadrant()` to make sure it doesn't write to any field. The same simplification is happening to `Contour.IsInside` and `Segment.IsBelow`, although those are different types.

Shortening `System.Collections.Generic.List<EdgeNode>` and `System.Collections.Generic.IComparer<EdgeNode>` to `List` and `IComparer` requires `System.Collections.Generic` to be imported in this file. I need to check the using directives at the top and add the import if it's missing. Otherwise the file won't compile. I also need to make sure no other type named `List` or `IComparer` is in scope that could make the reference ambiguous or bind it to the wrong type. Nothing else has to change for this file. The constants and `Insert` rename elsewhere belong to neighbouring files.

None of this should change behavior, so the tests should pin down that nothing moved. Clipping results for union, intersection and difference should be identical on a set of polygons that includes holes and contours marked Excluded. `UpdateBounds` should still produce the same vertex counts and bounds. After a clip operation every subject node's `visited` flag should be false again. A forced exception partway through collection should leave each pending contour with no vertices and the result region cleared, with the exception rethrown. That last test matters most, because it covers the one rewrite where the order of operations shifts.